The intensity/surface series in Arction.Wpf.Charting.SeriesXY no longer builds after related charting APIs were reworked. The renderer capability members, the vertex-buffer helpers, the palette step list, the stencil, the screen-coordinate conversion and the event-raising helper all changed their shapes. The paletted wireframe option is now named SurfaceWireframeType.WireframePalettedByValue. The series must compile against these APIs again and keep its current behaviour unchanged: fills, colors, wireframes, contour lines, index-limit warnings, mouse tracing and the default palette. Nothing should change for users except the new name of the paletted wireframe mode.

Today this series calls into its collaborators through shapes that no longer exist. The fill graphics WG and XG are passed straight to UpdateVertexBufferValues and UpdateVertexBufferColors. The renderer's OE, NE and M are read as plain members. The palette step list is switched quiet and back with a member named HJ. The stencil is cleared with JBD. The wireframe branches test SurfaceWireframeType.WireframePaletted. The cause is not a logic fault in this file. The surrounding types were reworked, and this file has to follow them. The main aim is to keep behaviour identical while matching the new signatures.

For the vertex-buffer helpers, I pass WG.Buffer and XG.Buffer rather than the graphic. The null checks on WG and XG stay as they are, so the buffer is only reached when the graphic exists. The renderer's OE, NE and M become method calls. That affects the index-limit performance warning, the check that decides whether a surface fits the device's index limit, the choice between keeping polygon indices as they are or converting them with XF.T, and the choice between assigning wireframe vertices directly or through LF.H. The comparisons stay exactly as they are: `indexValue2 > OE()` for the warning, `OE() < indexCount` for the fit check, and `NE() == WI.B` for the index path. Only the access form changes.

The paletted wireframe mode is renamed to WireframePalettedByValue, and every place that tested the old name has to use the new one. That covers the two sweep-page updates in the value refresh, the outer condition in CreateWireframe, and the inner else-if that builds the paletted lines. If I miss one, that mode quietly loses its wireframe, so I search the whole file for the old name rather than trusting the compiler alone. Other files and any user-facing docs or examples that mention the old name probably need the same rename. That still needs a look.

ConversionRoutines.C on a source point's Color now appears to return a color object instead of an int. Both the color-stream writer and the bars source point colors store ints, so I append ToArgb(). The palette branch, which reads LH, already yields ints and stays as is. Similarly, ZFC for polylines and selected points now needs ToChartPoints() to produce the PointFloat[] that the callers expect. The 2D overload that returns PointFloat[,] for the wireframe is used unchanged. The quiet-list toggle becomes RaiseListChangedEvents, still set false before the six steps are added and true afterwards, so the default palette still raises no per-step notifications. The stencil invalidation calls UnallocateDrawYasBufferData in place of JBD, still behind the null check.

Two call sites change form rather than just name. ChildPropertyChanged previously forwarded to the owner A only when A was non-null. I now route it through base.ChildPropertyChanged with the same flags and parameters. I should confirm that the base implementation guards a missing owner, so a detached series does not fail where it used to be a no-op. The mouse-trace event is raised through YXC, which now takes the sender-and-arguments bundle as an object array. I keep the same order: this, the mouse coordinates, EH through HH, the nearest point and the two cell coordinates. The handler probably unpacks by position, so the order matters.

Tests should pin down the following. A surface using WireframePalettedByValue and DotsPaletted still gets its wireframe rebuilt on a value-only update, on both sweep pages. Source-point coloring produces the same ARGB values as before. The default palette has six steps at -10, 10, 20, 30, 50 and 100. A grid above the renderer's index limit still raises the performance warning and takes the CPU split path. MouseTraceCellChanged still fires with the correct cell coordinates.